Scene-level scripts that roll dice go through BaseAgent's random helpers, which draw from the agent's entity. A scene has no entity, so these rolls don't behave correctly and can desync lockstep clients. Scene rolls should draw from the shared world random so every client gets the same results.

SceneAgent inherits Random, GetRandom and RandomPlusMinus from BaseAgent. The base versions draw from the agent's entity, and a scene has no entity. Scene scripts that roll need to consume the main world's random, World.GameRandom, in the same order on every lockstep client. I'll hide the three methods with `new` in SceneAgent and route them through World.GameRandom.Range. The base methods are probably non-virtual, which is why I'm hiding them rather than overriding. That means any caller holding a BaseAgent reference still reaches the entity path, and I need to check how the scripting layer dispatches these calls.

The Range upper bound is exclusive, while Random's maxNum is meant to be inclusive, so I pass maxNum + 1. GetRandom rolls 0 to 99 and succeeds when the roll is at most the parameter's value. A value of 0 therefore still succeeds one time in a hundred. RandomPlusMinus negates on rolls above 5 of 0 to 9, which is four in ten. The -1 third argument to Range is unclear, and I'll keep it the same across all three methods. I'm not guarding against World being null here, unlike GetSceneFrameTimes, so I should confirm these helpers are never called before the world exists.

A test should seed two worlds identically and check that scene rolls match across them. It should also check that Random can return maxNum and that both boundaries of GetRandom behave as described.